In the background command output buffer, the local variable that holds the activity completion source is named "gate", although it signals activity rather than gating anything. This makes the code harder to read. Rename it so the name matches the `_activity` field, with no change in behaviour.

Signal takes the current `_activity` completion source under the `_buffer` lock and swaps in a fresh one created with RunContinuationsAsynchronously. It then completes the old source outside the lock. WaitForActivityAsync reads `_activity.Task` under the same lock and waits on it with the given timeout and cancellation token. Both methods call their local "gate". That reads like a barrier that opens and closes, but what it actually holds is a one-shot "activity happened" signal. Renaming the local to "activity" matches the field and makes the swap-then-complete pattern easier to follow.

This is purely a rename. The locking, the ordering of swap and TrySetResult, and the comment about reading under the lock all stay the same. Only this file changes, but I'd check whether other files also use "gate" for this concept and should be renamed to match. No new test is needed. Existing tests that wait for activity and time out should still pass unchanged.